After two colouring specials turn every normal block into one colour, the recoloured blocks no longer fall into the cells freed beneath them, so the board is left with holes. Recoloured blocks should keep dropping normally and the board should settle without gaps.

When a block takes on new data, the code calls SetBlockIndex(m_xPos, m_yPos) to refresh the cell group for the new shape, and it initialises m_blockAnimation from that group. Further down, after the connect line colours are set, it clears m_cellIndexGroup. That late clear throws away the group that was just rebuilt. As its own comment says, DropBlock then returns at once until SetBlockIndex runs again, which probably never happens for a block that is only recoloured. So blocks stay stuck after a double colouring.

The group still has to be reset for data that covers a different shape. I will move the clear to just before SetBlockIndex, so the group is dropped and then rebuilt in one step, and the animation init still sees a valid group. I need to check that SetBlockIndex really builds a fresh group when m_cellIndexGroup is null. The test should fire the second colouring, settle the board, and assert that no empty "." cell is left.